Opening hardware settings with no display connected fails: selecting the current hardware assumes a display response exists and breaks when there is none. With nothing connected, the panel should simply select the first supported display rather than fail.

SelectCurrentHardware searches SupportedDisplays with FirstOrDefault, using a predicate that calls HardwareTarget.DisplayResponse.BasedOnDeviceInfo on each wrapper's DisplayInfo. When no display has responded yet, DisplayResponse is null, so the first evaluation of the predicate throws a null reference. That means the documented fallback to the first supported display is never reached in exactly the case where it matters most. The new display settings view model already guards this by checking the current response for null before matching, and this method needs the same treatment.

The smallest fix is to short-circuit inside the predicate with a null check, so that no wrapper matches and current stays null. The existing fallback branch then picks the first entry. Reading DisplayResponse once into a local would be slightly tidier, but the short-circuit keeps the change minimal. I'll update the summary to mention the no-response case. The empty-list precondition is unchanged. A test should cover a null DisplayResponse with a non-empty list and check that the first display is selected without an exception.